Opening a customer document from the orders screen writes it to a temp folder under the upload's own extension and then hands it to the shell. Any uploaded extension can therefore launch as a program. Only known document types should keep their extension, so nothing downloaded ever runs.

In OrdersViewModel the download is written to a MelroLix-Docs folder under the temp path. It is named by d.Id in "N" format plus Path.GetExtension(d.FileName), and then opened through System.Diagnostics.Process.Start. The id already keeps the name from carrying anything odd, but the extension comes straight from whatever the uploader called the file. The shell picks the handler from that extension, so an executable type would simply run. I want an allow-list of viewer types: PDF, common image formats, txt, csv, docx and xlsx. Anything else falls back to ".bin" so the file is never launched. The helper goes in TempFiles, next to the existing extension logic, so other callers can share it. I use a case-insensitive set so ".PDF" still opens as a PDF.

Edge cases. A name with no extension gives an empty string, which isn't in the set and so becomes ".bin". A double extension like "x.pdf.exe" yields ".exe" and also becomes ".bin". A test should pin those cases plus the mixed-case match. Other places that build temp names from upload names probably deserve a look too.